During the unit-placement phase at the start of a match, the player should be able to drag units onto squares and have them snap into place. The drag handling still checks for a phase name that the board no longer uses for placement, so placement by drag is broken. Dragging must work during placement and stay off afterwards.

Right now abUnitDrag allows a new drag in OnBeginDrag, and follows the pointer in OnDrag, only when sharedData.Instance.gameManager.gameState equals gameStateEnum.Start. OnBeginDrag also requires handledObj to be null. The phase enum now lists Position, Playing, Waiting and GameOver, and has no Start. The solo board sets gameState to Position in its Start method while the units are being placed. So this check refers to a value that no longer exists and could never match the placement phase. I am renaming the check in both handlers to Position and updating the class summary to match. I prefer that to adding Start back to the enum as an alias, because two names for the same phase would drift apart. The handledObj guard stays as it is, so a second pointer still cannot take a held unit.

The same change is needed in abUnits, whose long-press and short-click handlers were gated on Playing. I should also search the rest of the project for any remaining references to Start. A test should check that a drag begins and follows the pointer during Position. It should also check that nothing happens in Playing, Waiting or GameOver, and that a second simultaneous drag is ignored.